The test suite walks booking, finding and cancelling a reservation. It does not cover what a customer does after ticketing. Two journeys have no end-to-end check. J16 opens ticket details, payment transactions, refund/change rules, and terms and conditions from a ticketed booking's PNR page. J19 refunds the tickets. Some of these pages fill their lists from data, and it is not clear those rows ever appear, so a page could show an empty section unnoticed. I want tests that ticket a booking the way a real card payment does, open each page, check it shows the booking's actual details, and carry a refund through to a refunded coupon.

The existing tests in this class book with Book, load the PNR page view model with Find, and return with Home. Cancellation is checked by reloading the PNR and reading PNRStatus. Nothing yet produces a ticketed booking, and J16 and J19 both need one. I will add a Ticketed helper that follows the steps the payment pages take. It records a PENDING JazzCash transaction through App.Instance.CCGatewayClient with an order ID built from the PNR number. It then approves that order on the test server and updates the transaction to APPROVED. After that it opens the PNR and runs its Pay command, which issues the e-tickets. Before running Pay, I wait for vm.PNRInstance to equal the booked PNR reference, so the command never acts on a half-loaded view model. Afterwards I wait for PNRStatus to become Ticketed.

For J16, asserting on view model properties alone would miss the problem I care about. I want to know what the page renders. The helper Shown walks the page's descendants through IElementController, which means importing Xamarin.Forms.Internals. It keeps the labels that are visible and whose parent is a visible VisualElement, and takes Text, or FormattedText when Text is null. The expected strings come from the booking itself: the ticket holder's title and name, the coupon's fare basis code and "OK", the total fare formatted as PKR with no decimals, and the flight number padded to three digits after "PA-". Fixed copy such as "Reservation", "Cancel", "PKR 1000" and "reservation" also has to appear.

Some of these pages are pushed as modals and others onto the navigation stack. The loop therefore looks at the top of ModalStack first and falls back to Current, waits for the expected page type, and closes the page the way it was opened. That way each iteration starts again from the PNR page.

Writing the assertions shows the likely cause of empty sections. The rules page, the transactions page and the refund page's payment-methods list are BindableLayouts. They probably have no item template in effect, so their rows never appear and only the headings show. I will set each template in code straight after InitializeComponent: CreateSegmentView for rulesList, LoadTransactionTemplate for transactionsList, and the existing generated template builder for RefundPaymentsMethodsList, whose type name ajb is unclear. The refund page already sets its PassengersList template this way, so I follow that pattern. One comment there notes that focus handlers attach only to rows that exist once InitializeComponent has run. Rows built from a template set afterwards may miss those handlers, and that probably needs a look.

For J19, the test runs RefundTicketsCommand and waits for RefundPage. It taps the single passenger on RefundStepOnePageViewModel and calculates the refund. On RefundStepTwoPage it asserts that RefundAmountWithoutFee equals the coupon's total fare, then processes the refund and waits to land back on PNRDisplayPage. The test should not trust the screen it returns to. It reloads the PNR with Find and checks that the single coupon's status is "REFUNDED".

Each test uses its own surname, Raza and Iqbal, and returns Home at the end so the tests do not depend on one another's navigation state. The checks that matter are real booking values on each page, a refund amount matching the fare, and a server-side coupon status, not just that a page opened.